The recipe display helpers for the S15 recipe messages no longer fit the recipe message types. Those types were renamed in the message library, and the display helpers still refer to the old names. I want the rename, S15 response and S15F18 section-response dumps to accept the current types again. The project should build, and the log output should stay exactly as it is today.

Right now disp_DshRecipeRename takes a DshRecipeRename, disp_DshS15Rsp takes a DshS15Rsp, and disp_DshRcpS15F18Rsp takes a DshRcpS15F18Rsp, all by value. The S15 handlers now build PrilavelRecipeRename, RecipeResponse and RecipeSectionResponse instead, so these signatures point at names that no longer match. I will change only the parameter types and leave the bodies alone. The fields they read, such as rcpid, new_rcpid and m_secnm, probably keep their names on the renamed types, but I still need to confirm that. I am not adding using-aliases for the old names, because that would keep stale names alive in one corner only.

The header strings still say DshRecipenameAction, DshS15Rsp and DshRcpS15F18Rsp. I am keeping them so anyone reading the logs sees the same output as before. The ref overloads elsewhere get the same rename, and the handlers now pass ref, so I need to check that overload resolution picks the intended variant. A test should build the project and then check three dumps: the rename dump's "new id" line, the extra fields that appear only for func 8 and 10, and "(none)" when m_secnm is null.